Some boolean assignments in the update routines wrap the literal in pointless parentheses, such as isUpdateSoftkey = (true). The stray parentheses make the code look odd and suggest something unusual is going on. The style should be cleaned up to read like ordinary C# without changing behaviour.

In the update logic, isUpdateSoftkey gets set in two places. One is after BackupFile, DirectoryCopy and StartService run. The other is in the else-if branch taken when onlineVersion is not blank. Further down, isUpdateLicense gets set when onlineVersion is not blank. Each of these is written as an assignment of a parenthesised true. The parentheses do nothing: the compiler treats (true) exactly like true. They look like leftovers from some earlier form of the expression, which makes a reader wonder whether something more was meant there.

I am only dropping the parentheses on these three assignments. Every condition, every call order, and the surrounding branches stay as they are, so nothing else has to change and no other file is involved. I will not reshape the branches or touch the flag handling while I am in here, so that this stays a pure style cleanup. No behaviour changes, so no new test is needed. Existing behaviour around when these flags become true should stay the same.